A player can set the conex on a parked fifth-wheel trailer's deck down by hand even while a placement preview is still up. The two actions conflict. Setting the conex down by hand should only be offered when no preview is active, so the two cannot overlap.

CanSetDown decides whether the local player may set the deck's conex down. Today it checks that the mod isn't disabled, that the player exists and isn't attached to an entity, and that the trailer exists, has a conex OnDeck, is Parked, isn't locked against the player, and that MayUse allows Local to use the box. Nothing in it looks at whether a placement preview is in progress. So the hand set-down path stays open while the player is mid-placement. That can probably start a second placement of the same conex, or leave the preview pointing at a box that has already left the deck.

I want the gate itself to refuse, so I'm adding !IsPlacing right after the attachment check. That keeps it ahead of the OnDeck lookups, which the existing comment says must run in order so MayUse never gets null. Guarding at each caller instead would miss any path I overlook. I also update the doc comment so it names the new condition. Other files probably have to make IsPlacing available or keep it accurate, and I should check that it resets when a preview is cancelled. A test should show that CanSetDown returns false while a preview is up and true again once it ends, with everything else unchanged.